The shop's end-to-end test starting from a fresh game covers buying a pack with coins, the refused store purchase, and opening the pack. It never buys the premium track with coins, so nothing checks that this purchase is confirmed, takes coins on the client, and is recorded by the server. The premium track should be buyable with coins in the same flow. The test should show the coin balance dropping and the server's record listing the track as an owned item named after the track, next to the still-unopened pack.

Today the scenario opens the shop with too few coins, where a click at 580 395 leads to the coins page. It then buys an Outfit pack down to 300 coins, which the test checks with "Owned: 1". After that it opens the pack, and the test checks "You opened Outfit pack" and "Owned: 0" in the sixth screen dump. On the server side it checks for "c,300,OutfitPack2,1," and a virtualpurchase entry. The premium track purchase is never exercised. That path can break without the test noticing.

I'll add a second coin buy before the pack is opened. The step clicks 580 395 again, which is probably the premium track offer, since the first visit used that spot to reach the coins page. It then confirms at 360 594, the same confirm spot as the pack buy, and takes a screen. This new dump becomes index 5, so the pack-opening checks move to index 6. On the new screen the balance label at 788 24 should read "50". On the server I expect "c,50,OutfitPack2,1,Track3,1,". That pins two things: the premium track is stored as an ordinary item named after the track, and the pack is still owned when the record is written. Buying before opening keeps that ordering clear. Buying after opening would change the pack count in the record and mix the two concerns.

The confirm step gets 60 frames, like the pack buy, so the server round trip can finish before the screen is taken. The exception check and the existing assertions for the first buy stay as they are. I'll also update the comment above the test so it names both coin buys.